The list-table spec builder no longer compiles against the current native import definitions: the view-mode value it checks and the data-count type both differ from what it expects. It needs to build again and still flag summed views correctly.

This code sets IsSumView by comparing accessorList.Type with CImportHelper.EViewMode.Ranking. The comment above it still describes that ranking mode as the one that marks a summed view. It also assigns accessorList.DataCount straight into an int local. The interop enums now use HSM_-prefixed names, and the other chart files are moving to ECrossDir.HSM_ROW/HSM_COL in the same way. So the check has to use EViewMode.HSM_MODE_SUMVIEW. The plain assignment also fails, which suggests DataCount is no longer an int, so an explicit (int) cast is needed. I am keeping the rest as it is, because the sum-view and non-sum-view branches copy CurrentLayer and RankingEnabled identically.

The cast could in principle truncate if DataCount is wider than int. Real counts probably fit, but it is worth a look. tableCount is never used in either branch. I will just make it compile and leave any cleanup for later. A test should check that only the sum-view mode sets IsSumView to true and every other mode gives false.